In freeplay, the replay ghost draws fully opaque even when it overlaps the player's soapbox, which hides the player's own car and is distracting. The ghost should turn mostly transparent when it is close to the soapbox and go back to fully solid once it is far away.

The only change in this file is a new test. It assumes the ghost fading itself lives in game code that I still need to check or write. The existing tests write a replay with WriteReplay and start freeplay with StartFreeplay. The ghost is a GameObject named "Ghost" with a MeshRenderer somewhere under it. I use that renderer's material alpha as what I observe, because it is what the player sees. Checking a component's internal state would tie the test to how the fade is built, not to what it does.

The test puts the replay at the origin and moves controlCar to 10 units away. It runs 0.1 seconds and asserts that alpha is below 0.5, which is "faded" without fixing an exact curve. Then it moves the car to 30 units and expects alpha to be exactly 1, so the fade must clamp to fully opaque at that distance rather than approaching it. Running the game briefly after each move lets the per-frame update pick up the new position. The distances between 10 and 30 stay deliberately unspecified.